The submarine list filter in SetFilter is hard to read. Its "east", "heavy" and "light" branches are written as negated equality checks, !(filter == "east") and so on, nested inside one long conditional. The filter must keep behaving exactly as it does now for every filter string. The conditions just need to read plainly so the chain is easier to follow and maintain.

SetFilter builds the shown list with a single chained conditional. "west" keeps items whose Def.Faction is West. "east" keeps East. "heavy" and "light" keep items by Def.BoatType. Any other string keeps all of items. The "east", "heavy" and "light" tests are each written as !(filter == "x"), so the reader has to flip every test in their head. The false branches are also where the matches land, which makes the nesting harder to trace. I'm replacing each !(filter == "x") with filter != "x". For strings the two are equivalent, and that includes a null filter: == and != both compare null without throwing, so a null filter still falls through to items.

I considered a larger restructure into a switch or a dictionary of predicates. That would read better, but it touches more code than this small cleanup needs. It also risks changing which branch a given string takes, so I'm keeping the same nesting and branch order. The hide-then-show loop over _activeItems that follows is untouched. A test should pin down the result for "west", "east", "heavy", "light", an unknown string and null, and confirm each is the same before and after the change.